Calls to the localized-text lookup `SystemText.Get` are written unqualified across the codebase, and they need to go through the `Data` namespace instead. The card sleeve purchase page still uses the short form for its top-bar title, the buy-method dialog title and the free-claim button text. Every one of these calls should be qualified consistently, so the shop page, like the rest of the UI, keeps resolving its strings from the intended source.

Right now `CardSleevePurchasePage` calls `SystemText.Get` bare in three places: `onFirstStart` builds the top bar with "Shop_0002", the buy-means dialog takes its title from "Dia_BuySleeve_001_Title", and the free-sale branch labels its button "Shop_0082". The same bare calls sit in the friend dialogs, guild profile, room match setup, deck introduction, the watch-battle disconnect dialogs and `MyPageItemShop`, and all of them are moving to `Data.SystemText.Get`. I could add a using directive or alias in each file instead. But the other files take the fully qualified form, and doing the same here keeps things uniform and leaves no room for a second `SystemText` in scope to be picked up.

Only the qualifier changes. The keys, the call sites and the surrounding dialog setup stay the same, including the `SetButtonLayout(OkBtn)` and `onPushButton1` wiring. Some call sites pass a format-argument array, which `MyPageItemShop` does, so I need to check that `Data.SystemText.Get` has the same overloads. I also need to grep the rest of the project for bare uses I would otherwise miss. The check that matters is that the project compiles and that the sleeve page's title and dialog texts still come out localized.